Across the TeighaX entity interfaces, the Lineweight property is typed as ACAD_LWEIGHT. It should be typed as the AcLineWeight enum, so that callers get and set lineweights through that enum consistently on every entity interface. The doc comment that names the type should say AcLineWeight as well.

Today the Lineweight property at DispId 1300 is declared with the ACAD_LWEIGHT type. Its getter, its setter and the property itself also carry ComAliasName("TeighaX.ACAD_LWEIGHT"). The summary comment says the value is marshaled as the enum's underlying integer and that values outside ACAD_LWEIGHT still pass through. The need is for callers to see AcLineWeight as the property type, and every entity interface needs the same change. So I switch the declared type to AcLineWeight here and in each sibling interface, including the ones that spell it TeighaX.AcLineWeight or use DispId 0x514. I also fix the doc comments that name the type.

I leave the ComAliasName strings alone. They still say "TeighaX.ACAD_LWEIGHT", which is the alias name recorded for the type library, and DispId 1300 stays as it is. Marshaling should not change as long as AcLineWeight has the same underlying integer type as ACAD_LWEIGHT, which I still need to confirm. The files I have not changed yet also need a check for leftover ACAD_LWEIGHT declarations. A test should confirm that each entity's Lineweight reports type AcLineWeight and round-trips its values, including ones outside the named members.